Two problems arise when setting a preventive maintenance schedule at an index. Passing null leaves a null entry in PMSchedules, which later code may dereference. Also, a call that fails the preceding-upper-limit check still overwrites the slot. Rejected calls should leave the list unchanged, and removal should leave a usable empty entry.

Right now, when pm is null, the method writes null into PMSchedules[pmIndex] and returns. Anything that walks the list and reads a field such as PMUpperLimit on a neighbouring entry would then hit a null. The ordering check itself reads this.PMSchedules[pmIndex - 1].PMUpperLimit, so clearing slot 2 and then setting slot 3 would probably throw a NullReferenceException. I'd rather fill a removed slot with a default PreventiveMaintenanceSchedule, so every slot always holds an object. I still need to check that the default object's PMUpperLimit is not above zero, or the ordering check would treat it as a real limit.

The other bug is ordering. The new pm is stored before the upper-limit comparison against the previous index. If that comparison throws, the caller gets an exception but the list already holds the rejected schedule. Moving the assignment after the check makes a failed call change nothing. Tests should cover three cases. A rejected call should leave the old entry in place. Removal should leave a non-null entry. Setting the next index after a removal should not crash.